The amount analyzer loops over matchRegexes with no guard. When that collection is not configured, amount recognition fails instead of falling back to the single default amount pattern. The analyzer should work with just the default pattern and use the list only when one is set.

Right now the search loop iterates `matchRegexes` directly. The single `matchRegex` field is documented as being "used together with" the list, but nothing in the loop ever reads it. If `matchRegexes` is null, the foreach throws before any word is searched, so amount recognition does nothing useful. The comment beside the list says multiple regexes are more accurate but slower, so the single pattern is the lighter default. It should act as the fallback when no list is set.

The smallest fix is to iterate `matchRegexes ?? new[] { matchRegex }`. A null list then behaves as a one-element list holding the default pattern, and the loop body, including the Testmode detail, stays untouched. I also correct the summary on `matchRegex` so it says it is used when `matchRegexes` is not set. An empty but non-null list would still run zero iterations. That case needs a separate look. A test should cover both paths: null `matchRegexes` should match an amount like "1.234,56", and a configured list should be used as-is.